A few spots in the security utilities carry clutter that makes the code harder to read. One is a throwaway local that only copies the Calberex scheme constant. Another is a reflection-built header info object named "winner", which tells the reader nothing. I want these cleaned up with no change in behavior.

In the header parsing method, a local named _scheme is set to AuthorizationScheme_Calberex and used once, to strip the scheme prefix plus one more character. I'll inline the constant into the header.Remove call so the prefix length is read straight from the constant. Further down, the object built through hInfoConstructorInfo.Invoke with "WWW-Authenticate" and the existing parser is called "winner", then stored in headerHashTable. Renaming it newHInfo says what it is: a replacement header info entry. The salted-hash helper in the companion file gets the same kind of cleanup, returning Convert.ToBase64String directly instead of going through a temporary.

Nothing here should change behavior. The Remove offset stays AuthorizationScheme_Calberex.Length + 1, the constructor arguments are untouched, and the table key is the same. The existing tests for header parsing and hash generation should pass unchanged. If coverage is thin, a test should check that a Calberex header parses to the same values as before.